The local variable names in the contact export code are misleading. The header and end-row strings are called row1 and row2. The path to the contact schema template is named as if it pointed to a copied contact file. The business telephone number is held in a variable whose name says "home". The new home phone fragment uses a cryptic abbreviation. Anyone reading or changing this code can easily mistake one phone field for another. I want names that say what each value really is. The exported files must come out exactly the same as they do now.

This work only makes the code easier to read. The header string is built from a fixed #MdHeader layout with the current exportedCount embedded as the lastname value, and it is written as UTF-8 bytes before the chunked copy. The #MdEnd{} line is written after the copy finishes. Both strings are held in variables named row1 and row2. In the contact routine, the file under the installation path's Config folder, ContactSchema.txt, is located by CopyContactFilePath and read into CopyContactFilebytes. Those names suggest a copy of a contact, but the file is really the template that each field gets spliced into.

The worst name is BusinessHometelephone. It holds AddressBookItem.Telephones.BusinessTelephoneNumber and fills the #MdBusinessPhone{ tag, so "Home" in its name is simply wrong. Further down, the home number is held in HomeTelephone, which makes it easy to think two variables cover the home phone when one of them is actually the business phone. The replacement fragment names add to the confusion. NewBusiness does not say it is a phone value, and NewHmTelep is an abbreviation nobody would guess.

I give each variable a name that matches its role. The two strings become headerRow and endRow. The template values become ContactTemplatePath and ContactTemplateBytes. The business number becomes BusinessTelephone. The two spliced fragments become NewBusiness_Phone and NewHome_Phone, so they read as a pair. The underscore does not fit the casing used elsewhere, but it makes the two phone fragments easy to spot and keeps them apart from other New* locals.

The code suggests a bigger cleanup. Each field block repeats the same steps: find the start tag, find "}#MdEnd", remove that span, and insert StartTag + "@strlen{" + value + EndTag. Pulling that into one helper would be nicer, but it would change control flow inside many separate try/catch blocks that each swallow their own errors. It also brings a risk of changing behavior when a tag is missing. I keep this pass to renames only, so the output cannot change and the result is easy to review.

Renames in C# can still break the build if a new name clashes with a local in an enclosing or overlapping scope. Each field block has its own braces, but I still need to check the whole method for an existing BusinessTelephone or ContactTemplate* name, and the export method for headerRow or endRow. I also need to search the project for anything that reaches these names through reflection or string lookups, although that is unlikely for locals. No other files should need changes, since none of these are fields or parameters. The Contactstr variable and the StartTag/EndTag literals stay as they are.

A test should confirm that the behavior is byte-for-byte the same. It should export a sample contact with both business and home phone numbers through the existing template and compare the output with a baseline taken before the renames. It should also check that the file starts with the #MdHeader line carrying the current exportedCount and ends with #MdEnd{}. Another useful check is that a business number containing a carriage return is still converted to CRLF and lands in the business tag, not the home tag. Finally, a missing template should still write nothing and leave both counters unchanged.